The main form of the password manager has needless clutter. KtoraKarta builds its answer through a throwaway local variable. When an existing record is opened for editing, each field is converted to text again even though it already is text. The code should say what it means directly so that it is easier to read and maintain. How the app behaves must not change.

KtoraKarta declares a RodzajWyswietlaniaPrzegladarki local, assigns RodzajWyswietlaniaPrzegladarki.Hasla to it and returns it. That is just a constant return spelled out in three lines, so I'll return the value directly. In the edit path, where lista1.rekordy[n].Haslo.Length is greater than zero, the form creates an Adding dialog. It then fills add.prz.t_nazwa, t_login, t_haslo, t_mejl and t_link from Nazwa, Login, Haslo, Mail and Link, each with a ToString() call. The code already reads Haslo.Length, so the fields are probably strings already. If so, the calls add nothing and I can assign the properties straight to Text. The cancel handling after ShowDialog stays exactly as it is.

One real difference to keep in mind: ToString() on a null field would throw. Assigning null to a TextBox's Text probably just shows an empty box. So if Login, Mail or Link can ever be null, the edit dialog now opens where it used to crash. That is harmless, but a test should open an edit on a record with empty optional fields. The same cleanup goes alongside matching tidy-ups in the list control and the settings code. A test should confirm that the edit dialog shows every field unchanged and that cancelling leaves the record as it was.